Several test classes each set up the same mobile device row in parametromobil by deleting and inserting it by hand. Only the mobile tests have a helper for this. Device setup should live in one shared place so every test seeds the device the same way and stays consistent.

The shared test helper class already holds Sql, Get and Send, which the test classes use. The mobile tests keep their own private Device that always seeds IMEI-1 for user 10 with warehouses 1 and 2, and only lets the caller vary dosage and state. Other tests repeat the raw delete and insert. The traspaso tests do it twice, once for IMEI-T with user 20 and once for IMEI-1. The client and notification tests insert IMEI-1 with both warehouses set to 1 and dosage 0.

I'll move Device into the shared helper and give every column a default: IMEI-1, user 10, warehouses 1 and 2, dosage 500, state 1. The private copy goes away. Its callers pass values by name now, because positional Device(500) would bind to the new first parameter. The hand-written inserts become Device() or Device("IMEI-T", 20). These rows now get the defaults rather than their old warehouse and dosage values, so the suite should be re-run to confirm nothing depended on those.